When a sales invoice is deleted, the dispatch-note count for its product group comes out wrong if the group's notes are spread over more than one warehouse. Only one warehouse's notes are counted, not the total. The group's TedadHavale should count every dispatch note across all warehouses so the group's figures stay accurate after a delete. A test should cover this.

In the delete handler, the group recount runs "SELECT COUNT(distinct ShomareHavale) ... FROM Tbl_PishFactor where CodeGrohKala=@NameGroup and ShomareHavale!=0 GROUP BY CodeAnbar". That returns one row per warehouse. The loop assigns CodeK41 from each row, so it ends up holding only the last warehouse's count. I want to keep the per-warehouse grouping and add each row onto CodeK41, which starts at 0 and stays 0 when no rows come back. I could drop the GROUP BY and count distinct numbers over the whole group. But the same ShomareHavale can appear in two warehouses, and with the grouping each warehouse's note counts separately, so summing is the narrower fix. I'll update the comment above the query to match. While I'm in this handler, I'll declare BSconnection before the try and dispose it in a finally, so an exception doesn't leave the connection alive.

The existing delete test already renames group 972's NameAnbar to Mark. Before the delete, I'll insert into Tbl_PishFactor one note from warehouse 971 and one from 970, each with CodeGrohKala set to Mark and a nonzero ShomareHavale. After the delete, the test checks that Tbl_KalaGroup.TedadHavale for group 972 is 2. The old code would write 1.